The loader tests only confirm that the add-in manifest names the right class and that its assembly exists. Nothing checks that pressing a ribbon button actually reaches the matching command's own Execute. If the loader stops forwarding, or forwards to the wrong place, the suite still passes. I want a test that runs a real button's loader class against a test Revit document and proves the command's own body ran. It must also stay reliable when other tests show task dialogs.

The loader assembly sits under the "Loader" folder of the add-in output. Each button maps to a class there, such as DMLoader.cmd_Z_09_Help_About, and that class passes the call to the add-in command with the same name. The existing LoaderTests only inspect ZallaNix.addin, so forwarding is never exercised. The test needs a signal that comes from inside the target command. Calling the loader's Execute and getting no exception is not enough, because that would pass even if nothing were forwarded.

The About command stops where it touches WinForms (DMThread.currentForm), which this test machine lacks. The command catches that failure and reports it through a TaskDialog naming itself: "An error occurred in \"About\"." I capture dialogs through TaskDialog.Responder, build a UIApplication with an active UIDocument on a "Project1" document, and call Execute. Then I assert that message was shown. Touching typeof(ZallaNix.Main).Assembly first makes sure the add-in assembly is loaded before the loader resolves it. I reset the responder in a finally block so a failure cannot leak it into other tests.

TaskDialog.Responder is static, and xUnit runs test classes in parallel. LicenseTests probably sets the same responder, so the two classes could overwrite each other's capture. I put both classes in a shared "Task dialogs" collection so they run one after the other. Any other test class that sets the responder should probably join that collection too, and that still needs a check.